When any step of a hierarchic layout run throws, the node and edge maps created for that run stay registered on the graph. These include the node-type map, the id maps, the reversed-edge map, the dummy map and the layer-id map. The graph is left holding stale data-provider registrations and leaked maps, and a later layout on the same graph can pick up leftovers from the failed run. Cleanup should happen on every exit path, including exceptions. On normal completion the behaviour should stay as it is now, with id wrappers refreshed before their maps are released.

Right now the layout method creates several graph maps as it goes. These are the optional createdNodeTypes map, nodeIdMap and edgeIdMap with their DataProviderWrapper instances when layoutState is set, reversedEdgeMap from g.fofokjmrpfmkb(), and dummyMap and layerIds. They are all released only at the very end, after postProcessor.p() and portRouter.c(). The release removes the NodeTypeMapKey registration, disposes the node maps through g.olrqiaqbmqbflh and disposes the edge maps through g.kagbbnmlmefgkl. If the layerer, sequencer, port router, post-processor or anything else in between throws, none of that runs. The maps leak and the node-type provider stays registered on the graph.

The direct fix is to wrap the body in try/finally and move the whole cleanup block into the finally. I could catch, clean up and rethrow instead, but that duplicates the cleanup and makes it easy to get the rethrow wrong. A finally covers the normal path and the exception path with a single copy.

Scoping needs care. reversedEdgeMap is declared in the middle of the method, so its declaration has to move above the try and be initialised to null. It also needs a null check in the finally, because an exception can happen before the map is created, for example from the layoutState id-provider checks. The other optional maps already have null guards. dummyMap and layerIds are still disposed unconditionally. That assumes they are created before the try block starts, which I should confirm in the earlier part of the method. If either one could be null at that point, it needs a guard too.

The order inside the finally matters for the normal path. The id wrappers are refreshed first, so the stored ids reflect the final graph, and only then are the maps released. I'll put both wrapper refreshes ahead of the node-type removal rather than after it. The node-type cleanup is independent of the wrappers, so moving it should not change behaviour, but it is worth checking that Refresh does not read the node-type data. On the exception path, refreshing the wrappers may store ids for a partially laid-out graph. That is probably acceptable and better than skipping the refresh, but it is a side effect to note. If Refresh itself throws, the maps after it would still leak. I'm accepting that for now. The comment about stable ids also needs a tweak: a missing id provider stops the run before the id maps are created, while other maps may now already exist and will be cleaned up.

A test should force a step to throw, for example with a layerer or sequencer stub that raises. It should then assert that the exception still propagates, that NodeTypeMapKey is no longer registered on the graph, and that a second layout on the same graph succeeds. A second test should run with layoutState set but no NodeIdDpKey provider, to exercise the path where reversedEdgeMap is still null. A normal run should still produce the same ids as before.